Several places in the code base carry needless noise: byte buffers are allocated and then thrown away at once, casts repeat a type the value already has, temporaries exist only to be returned, and boolean expressions are wrapped in "? true : false". This makes the lock-file, page-zero and epoch helpers harder to read and review, and hides what the code actually does. Tidy these spots so the intent is plain, without changing any output: the lock file, page zero and the note records must come out byte for byte the same.

In this file, WriteLockFile and the page-zero writer both ask Encoding.Unicode for a byte count, allocate an array of that size, and then overwrite the reference with the result of GetBytes. GetBytes already returns its own array of the right length, so the first allocation is dead work and the byte count exists only to feed it. DateTime2Epoch stores TotalSeconds in a double only to cast it to long on the next line. In the index comparison, d_nt.LastUpdate is cast to UInt32 before being assigned to key. I expect it is already a type that converts implicitly, and the compiler will tell me if it is not.

The fix is to drop the wasted allocations and byte counts, return the cast directly, and remove the cast on LastUpdate. I am not changing the encoding, the file names passed to DeviceManager.WriteFile, or how the epoch is truncated. Casting TotalSeconds to long still drops any fractional seconds, as it does today. The same patterns show up in the other files and get the same cleanup. These include pre-sized arrays before GetBytes, casts on byte values being added to a uint, "? true : false" on comparisons that are already bool, and single-use locals for the MessageBox arguments and list-view subitems. Where an Array.Resize follows GetBytes, it stays, because it is what limits the note text to the stored length.

This is meant to be a pure refactor, so a test should compare bytes. The lock file and ptsne00000.db should be identical before and after for the same inputs. DateTime2Epoch should give the same value for a UTC time with a fractional second. The index-change check should still detect a differing LastUpdate.